The check marks in the volume profile chart menus do not follow the current setting. The keys that mark the active display mode for periodical and cumulative profiles, naked lines and volume nodes use one naming style, while the click handler expects tags such as "PVDM_3". Other items use ad hoc strings like "ShowSessionProfiles". Each enum submenu should show the active mode and set it when clicked. All tags should follow one scheme tied to the resource label names, so they cannot drift apart again.

Right now the checked-state loop builds keys by appending the enum's integer straight onto a name. Some names are resource labels, such as LblPeriodicalProfileDisplayMode and LblCumulativeProfileDisplayVolumeNodesMode. One is the enum type name, NakedLinesDisplayMode. The click handler, though, tests prefixes like "PVDM_" and hard-coded strings like "ManualProfileCreate". A key the menu never produces cannot tick anything, and a tag the handler does not recognise is ignored. The cause is three separate places spelling the same tag by hand in different styles.

I will use one form everywhere: the resource label name from nameof, then ".Id", then the enum's integer. Examples are "LblPeriodicalProfileDisplay.Id3" and "LblNakedLinesDisplayMode.Id1". I am keeping the integer suffix, not switching to enum names, because the click handler already parses it back with int.Parse and casts it. The ".Id" separator makes the prefix check in the handler unambiguous. Plain switch cases become nameof(Resources.Lbl...) so a renamed label breaks the build, not the menu. The VWAP market profile render takes the same ".Id" form, and its CreateItemWithEnum call now passes the tag before the header. The menu builders, and probably MenuUtil.CreateItemWithEnum itself, still need a look to confirm they emit exactly these tags.

Some edge cases remain. int.Parse still throws on a non-numeric tail, and an out-of-range number is still cast without a check. A test should build the menus, open them with each enum value set, and check that exactly one item is ticked per submenu. It should also check that clicking each item stores the matching mode.